The spreadsheet editor has two bugs. First, when an .xlsm workbook is opened and then saved under an .xlsx name, the file that gets written is still a macro-enabled package and keeps its VBA project. Excel rejects or warns about such a file because the extension does not match the content. Saving as .xlsx should produce a plain workbook with the macros dropped.

Second, after a sheet is duplicated next to the active one, the sheet tabs show the sheets in the wrong order, and picking a tab can open a different sheet. The tabs should follow the order the workbook actually shows.

On save, WorkbookTab writes the workbook to a MemoryStream with Workbook.SaveAs and then writes those bytes to disk. ClosedXML keeps the document type the file was opened with, so an .xlsm that is loaded and saved as .xlsx still carries the macro-enabled content type and its VbaProjectPart. Renaming the file does not change what is inside it. I plan to fix this after ClosedXML has finished writing. I will open the stream with SpreadsheetDocument from the Open XML SDK and check whether the DocumentType is anything other than Workbook. If it is, I delete the VbaProjectPart when one exists and call ChangeDocumentType(Workbook). I only do this when the type differs, so ordinary .xlsx files are left alone. The SDK document has to be disposed before stream.ToArray(), otherwise its changes are not flushed into the bytes.

For sheet order, RefreshSheetNames builds its list by enumerating Workbook.Worksheets. When CopyTo puts a copy at a given position, the collection's enumeration order apparently does not match Position, so the tab list and ActiveSheetIndex drift apart. Every place that turns a worksheet into a tab index should sort by Position. That covers RefreshSheetNames, the jump to a named range, the search-order list, and switching to the sheet where a search hit was found. If I changed only some of them, indices would disagree across the view.

The filter popup currently extends its value range down to LastRowUsed. I want it to read only rows inside the filter range itself. This is unrelated to the other two fixes, but it is a small correction in the same view.

Tests need to cover two cases. For the macro case, the test builds an .xlsm, injects a VbaProjectPart through the SDK, opens and saves it as .xlsx, and then checks that the DocumentType is Workbook and that VbaProjectPart is null. For the ordering case, the test starts with two sheets, copies Sayfa1 to ActiveSheetIndex + 2, and checks that SheetNames reads Sayfa1, Sayfa1 (2), Sayfa2. It then checks that selecting each index makes the matching named sheet the ActiveWorksheet. That last check only holds if ActiveWorksheet also resolves sheets by position, which I still need to verify.